In the storyboard, tapping a clip should open the clip editing dialog, but today it does not. While reordering mode is on, a tap must still open nothing, so a drag is never mistaken for an edit. Holding anywhere on the clip list, not only on a clip, should turn reordering off again. Each clip's thumbnail should show that clip's own thumbnail image. These let users edit a clip directly from the timeline without breaking reordering.

Right now the storyboard test turns reordering on and off by holding the thumbnail of the clip at index 0, and it checks only that the new order is saved and `ReorderEnabled` ends up false. Nothing in it covers a tap on a clip. I want the tap on a clip's "Thumbnail" to open a `MediaClipEditDialogView`, but only when reordering is off. While reordering, a tap most likely comes from a drag gesture, so the tap handler has to check `timeline.ReorderEnabled` and do nothing when it is true. I also want holding the "Clips" list itself to end reordering. After an item is dragged, the element under the finger is probably no longer a clip's thumbnail, so a hold on the list is a more dependable way out than a hold that has to land on a clip.

The test should check that the thumbnail `Image` source is the very same `BitmapImage` instance as the clip's `ThumbnailImage`, so the view binds to it and does not build a copy. It should tap a clip during reordering and then assert that no `Popup` on the page content panel is open. It should end reordering by holding the list, not a clip. Last, with reordering off, it should tap a clip, get the edit dialog, and cancel it. Cancelling should leave the saved composition alone; I still need to check that.